After scanning, two result flows don't match what the app should do. A big-winner ticket goes straight to the win page, and it should first play the big-winner celebration video and then show the win page. A losing Scratch-it that qualifies for Second Chance shows unregistered players a separate full-screen register view before the lose result. Instead, the lose result should always show, and the Second Chance offer should appear over it. That covers the entry popup for registered players and the register prompt for unregistered players who haven't opted out. This keeps the result experience consistent and celebrates big wins properly.

Right now the win path builds a ScanWinPage, preloads it with the ticket and pushes it modally, no matter what the result type is. For a losing Scratch-it that supports Second Chance and isn't already entered, there are two branches. If the player isn't fully registered and hasn't set DontShowMeSecondChanceRegisterAgain, the code shows ScratchItNotWinnerNotRegisteredView, and it only swaps to the lose view when that view calls back. Otherwise it shows the lose view, and it calls ShowScratchitLosePopupAsync only for registered players.

For big winners, I'll still preload the win page first. When TicketResultType is BigWinner, I push a BigWinnerVideoPlaybackPage instead, with a callback that pushes the already-prepared win page modally, and then return. I call PreloadInterface before pushing the video. Preloading the win page up front keeps the hand-off after the video quick. Other win types keep the direct push.

For the loser, I drop the separate register view entirely. I always show the lose view and widen the popup condition to registered players or to those who haven't opted out. That lets the Second Chance service decide whether to auto-enter, show the entry popup or show the register popup. The obvious alternative is keeping the branch and just reordering it. That would leave two places making the registered/unregistered decision, which is why I'm not doing it. I still need to check that ShowScratchitLosePopupAsync really handles the unregistered case, since until now it was only reached for registered players. Unregistered players who opted out should see just the lose view with no popup.

I'll update the doc comment to match. Tests should cover four things: a BigWinner gets the video page and the win page only after the callback fires; a non-big winner goes straight to the win page; an unregistered player who hasn't opted out gets the lose view plus the service popup; and an opted-out unregistered player gets no popup.